The UI screen manager's bookkeeping drifts out of sync in several situations. Hiding a screen that is not at the front drops the wrong name from the screen stack. Closing all modals can get tangled up with queued popups. Backing out of modals throws once no active screen is left. After a full clear, stale screen entries linger, and a destroyed old screen can evict a freshly loaded one with the same name. I want these paths to leave the stack, the active list and the loaded-screen table consistent, without exceptions or hangs.

Today, when a screen is hidden, the manager removes it from `activeScreens` and then calls `screenStacks.RemoveAt(0)`. It assumes the hidden screen is always the front one. Whenever something else hides an underlying screen, the front name is discarded and the hidden screen's name stays behind. From then on, back navigation is driven by a corrupted stack. The fix is to remove the hidden screen's own name, `screenName`, wherever it sits.

The modal-closing loop keeps hiding `activeScreens[0]` while it is modal. Hiding a modal probably leads into `ProcessModalQueue`, which shows the next queued popup as soon as the front modal goes away. If that happens mid-loop, a queued modal appears at the front and is immediately hidden. That either swallows queued popups or keeps the loop spinning. Draining the queue here is wrong, and so is emptying it. I'd rather suspend queue processing for the duration of the loop with a flag that `ProcessModalQueue` checks. I'll reset it in a `finally` so an exception from a screen's `Hide` can't leave the queue blocked forever. Once the flag drops, queued popups resume on the next processing pass. Whatever currently triggers that pass probably still needs a look to confirm it happens.

The back-out-of-modals loop calls `BackHidden()` and then reads `activeScreens[0].IsModal`. Its own comment admits this throws when nothing is left active. Two things change there. The loop condition has to check `activeScreens.Count > 0` first. And when the stack holds one entry or fewer, there is nothing to go back to, so I'll just `Hide()` the front screen instead of calling `BackHidden()`. I'm not sure `BackHidden()` copes with a near-empty stack, and that deserves a check.

In the clear routine, every loaded screen's GameObject is destroyed, but `loadedScreens` itself is never cleared. The other collections are. Since `Destroy` is deferred, the old screen's teardown probably reaches `Remove` after a new screen with the same name has been loaded. `Remove` keys by `gameObject.name` and would then delete the new entry and its stack name. So `Remove` should only touch `loadedScreens` and `screenStacks` when the entry is absent or is the same instance, compared with `ReferenceEquals`. The `activeScreens` cleanup stays unconditional because it is by reference anyway.

Tests should pin down several behaviours. Hiding a non-front screen removes only that name from the stack. Closing all modals with popups queued leaves the queued popups intact, terminates, and leaves the hold cleared afterwards. Backing out when only modals are active ends with an empty active list and no exception. After a clear, the loaded-screen table is empty. A stale screen's removal arriving after a same-named reload leaves the new screen registered and on the stack.